The screen scripts are full of redundant casts that make them hard to read and review. Examples are explicit (bool) tests on Unity object references, (System.Array) wrappers just to read an array's Length, (object) and (float) boxing of literals passed to iTween.Hash, and doubled cast-plus-as lookups. The intro screen and its sibling scripts should read as idiomatic C# while behaving exactly as they do now.

In ScreenIntro, Start tests the ScreenManager reference with !(bool) this.SM. Update checks !(bool) this.GetComponent(typeof(iTween)). CloudMove casts clouds to System.Array before reading Length, and RemoveIntro boxes the Vector3 and speed_move as object while spelling out each coordinate as (float) -35 and so on. None of this changes anything. UnityEngine.Object already converts implicitly to bool, and that conversion is what gives the destroyed-object check. A GameObject[] has Length directly. iTween.Hash takes params object[], so the values box anyway, and an int literal in a Vector3 constructor widens to float. I'll drop the noise rather than switch to explicit != null comparisons, because those could bypass Unity's overloaded equality depending on the static type.

The same cleanup probably runs through the other screen and plane scripts: PlaneIcon, PlaneCoinsManager, ScreenCredits and PlaneCrossPad. It covers the fully qualified UnityEngine.Screen, Mathf, Camera and Time names, and the "(T) x as T" double casts, which can become a plain as. No test should see a difference. I would still check that the intro still hides itself once IsIntroDone() is true and no iTween component remains, and that RemoveIntro still moves to (-35, 0, 9) over speed_move.